When a selected base already has durability below 50, this durability-loss event raises it back up to 50, and the message reports a negative drop. A base below 50 should simply lose nothing, and the message should say the drop is 0.

The code computes dame as the base's Taikyuu minus the random roll randdame. If dame falls below 50, it shrinks randdame by (50 - dame), so the base lands exactly on 50. That works when Taikyuu starts at 50 or more. When Taikyuu is already under 50, the shrink pushes randdame below zero. Subtracting a negative amount then raises durability to 50, and the message shows that negative value. I will keep the existing cut and clamp randdame at 0 afterwards. This leaves the 60-with-15 case giving a drop of 10, and a base starting at exactly 50 already drops by 0.

I could instead skip the event whenever Taikyuu is below 50, but clamping keeps one code path and keeps the message in step with what is actually subtracted. I still need to check that the message really reads randdame after this block, and I will update the comment to cover the below-50 case. Tests should pin down four cases: 60 with a roll of 15 ends at 50 with a drop of 10; 40 stays at 40 with a drop of 0; 50 stays at 50; and a high base with a small roll loses the full roll.